When a table's state columns are exported through the grid data exporter, each column's flag is set from whether the state is read-only. It should instead say whether the state is a key state. As things are, key columns come out unmarked and read-only ones come out flagged by mistake, which misleads consumers of the export.

Both return paths build an ExportColumnInfo for a state. One path is taken when GridDataExporter.ShouldExportData(ExportReason) is false, with column type 2. The other exports data, with column type 3. Both pass Table.GetModel().IsReadOnlyState(state) into the boolean slot. I'm reading that slot as the key marker, so read-only state is the wrong source. A read-only non-key state gets marked as a key, and a writable key state loses its mark. The fix is to take IsKeyState(state) from the same model in both branches, leaving the name, display name, data type, column type, value and text exactly as they are.

I change both branches together so the schema-only export and the data export report the same flag. I should probably check how the exporter uses this flag on the other side, and whether other ExportColumnInfo builders pass read-only where they mean key. A test should export a table that has one key state and one read-only non-key state, for both export reasons. It should check that only the key column carries the flag.